In the 12 Inch Display Editor, Height and Width are shown wrongly once one line widget has been turned vertical. If another line stays horizontal and I click it, its Width should be editable and its Height read-only. Instead the grid still shows the vertical line's read-only state. Each line should show the editable size for its own orientation, and this should work on Mono as well as .NET Framework.

In the line widget, the public SetReadOnly(bool) override does nothing today, so the Alias keeps its declared read-only state. The private SetReadOnly(string, bool) writes into the ReadOnlyAttribute that TypeDescriptor returns for the widget's type. That attribute instance is shared by every line. So when a second line is set to Orientation 2, the flag it writes for Height and Width stays in force for all lines. Selecting the first, horizontal line never resets it. My fix is to have the override set the flags again from this line's own orientation: Height is read-only when Orientation is 1, and Width is read-only when Orientation is 2. I will probably check that selection in the editor really calls SetReadOnly. Moving the flags to per-instance property descriptors would be cleaner, but it is a much larger change. The reflection also looks only for "isReadOnly". On Mono that lookup returns null and SetValue throws, so I also fall back to the auto-property backing field.

The test adds two lines, makes the second vertical, and clicks the first through displayEditor_MouseDown. It checks that propertyGrid selects that line, that Width is not read-only, and that Height is read-only.